When the stored extended-properties column holds the JSON literal "null", assigning it to ExtendedPropertiesJson on AssemblyCode or DataTreeCode leaves ExtendedProperties null. GetExtendedPropertySafely then fails instead of returning the caller's default. Such rows should behave as having no extended properties.

Right now the ExtendedPropertiesJson setters pass the string straight to JsonConvert.DeserializeObject into a dictionary. For the input "null", Newtonsoft returns null, so ExtendedProperties ends up null. The AssemblyCode doc comment already admits that this breaks GetExtendedPropertySafely. Other entities in the project use the same deserialize-into-dictionary pattern, including one typed as Dictionary<string, dynamic>. They probably have the same hole, so each needs to fall back to an empty dictionary.

I would rather normalise in the setter than harden every reader of ExtendedProperties. That way the invariant holds wherever the property is used. In the two domain entities I also guard against an actual null string, mapping it to an empty dictionary, and I update the doc comment to say so. The test sets ExtendedPropertiesJson to "null" on both AssemblyCode and DataTreeCode. It asserts that GetExtendedPropertySafely("UnitCost", "none") returns "none" for each.